The even-spacing text rendering (both the normal and macro variants) computes cell widths with redundant type conversions that make the code noisy and harder to follow. Simplify these calculations so the output stays exactly the same, including fractional cell widths.

Right now, both the even-text renderer and RenEvenTextMacro build WPos by converting SessionState.RenderWidth.Value to double with Convert.ToDouble, dividing by C1numEvenText or M1numEvenText, then stringifying and appending "mm". The explicit conversion is redundant only if Value is already a double, so I need to confirm that type before dropping it. If Value were an integer type, removing the cast would silently turn this into integer division and truncate widths such as 40 mm over 3 characters. I'm treating this as cleanup in line with the other edits going in alongside it: redundant Convert.ToChar calls on cp1 elsewhere, and a comment that now names SessionState.

Things that must not change: Convert.ToString still formats with the current culture, and a zero count behaves the same as it does today. The loops that use WPos stay as they are. A test should check that the width string is "10mm" for 40 over 4, and that a non-integral case such as 40 over 3 keeps its fractional part in both the normal and macro paths.